The WEC parameter dialog model takes a read-only flag. Callers work in terms of the user's level: above Customer1 may edit every parameter, everyone else may only view. Let the model be built from that permission directly, while existing bindings to read-only keep working.

Right now paramWec takes a bool isReadOnly and exposes it unchanged as IsReadOnly. The caller has to invert its own permission check, which is whether the user level is above Customer1, before passing it in. That negation at the call site is easy to get wrong, and the constructor parameter says nothing about what the flag means. I'd rather have the constructor take isEditAll, store it as IsEditAll, and derive IsReadOnly as its negation. Any view bindings that read IsReadOnly probably stay valid, and there is a single source of truth. I'm not introducing a separate enum or a user-level parameter, because a bool describing the permission matches what the dialog actually needs.

The sense of the constructor argument flips, so every place that constructs paramWec has to be checked and have its argument inverted. Otherwise privileges silently invert. The XAML should be checked for bindings to IsReadOnly; they still resolve. A test should pin down that isEditAll true gives IsReadOnly false, and the reverse. The doc comment is updated to describe the Customer1 threshold.